The analytics binding carries profile-attribute declarations, such as the notifications-enabled attribute, that the host app never uses and that are muddled as bound: class and protocol at once. The binding should build cleanly and expose only what activation and event reporting need.

Right now this file declares AMANotificationsEnabledAttribute with both [BaseType (typeof(NSObject))] and [Protocol]. Its header comment calls it an @interface, yet it is bound like a protocol whose members, WithValue(bool) and the WithValueReset property, carry no [Abstract]. Both return AMAUserProfileUpdate, which ties this declaration to the user-profile part of the API. The host app only configures AMAAppMetricaConfiguration with an app version, session timeout and preload info, activates, reports events with an error callback and sends the buffer. This attribute is dead weight, and its mixed class/protocol shape is probably what confuses the binding generator.

I could repair it by choosing one shape, either a plain class or a protocol with abstract members. But nothing calls it, and the birth-date attribute protocol elsewhere is going away for the same reason, so I'll drop it rather than guess at the native semantics. The CustomString member above stays as it is. I still need to check for remaining references to AMANotificationsEnabledAttribute and see whether AMAUserProfileUpdate still resolves. A test should show that the binding compiles and that the sample app activates, reports both events, and finds them in NativeSdk.ServerLog.